In the maintenance dialog, on the module tab, the modules granted to a role are listed in a grid with an icon column. That column does not reliably show each module's picture. A module whose icon address points to a real image should show that image. A module with no usable picture should show the usual no-picture placeholder. Without this, administrators cannot tell modules apart at a glance when granting them. The behaviour should also be covered by a test that goes through the dialog the way a user does.

The module-user grid, `dataGridViewModuleUser`, is built with a `DataGridViewImageColumn` named `ModuleUserIconColumn`, set to zoom layout and nothing else. An image column's value type defaults to `Image`. The code that fills the grid, which I still need to re-read, probably puts the icon into the cell as raw bytes fetched from the module's icon address. In that case, when the grid formats the cell, it treats a `byte[]` as if it were already an `Image`. The cell then probably shows nothing, or throws, instead of the picture or the placeholder.

The smallest fix is to declare the column's `ValueType` as `typeof(byte[])`. The grid then knows the cell holds image bytes and converts them to an `Image` when it produces the formatted value. I prefer this over converting the bytes to a `Bitmap` wherever rows are filled. That conversion would have to happen at every fill site, and each one would then own undisposed images. The no-picture case still needs checking: when a module's icon address yields no usable bytes, the cell should end up showing the no-picture image and not raising an error. I need to confirm that the value stored in that case goes through the same conversion.

The test sets up the data through the web service. It creates a role, a solution and two modules sharing a unique name. One module points at `images/module.png`, which the test server's home page serves as a 2×2 image. The other points at the bare `images/` folder. The test then opens maintenance through the environment menu, clicks the module tab and waits for the role to appear in the tree. After selecting the role, it grants the solution and both modules through each grid's "添加" button, ticking the matching items in the picker dialog and accepting it. Finally it reads the `FormattedValue` of each module's icon cell. It asserts that the pictured module's image is 2×2 and that the other module's image is not. That pins down both paths through the formatting.

One Mono issue affects cleanup. Disposing the dialog makes Mono's grids change their selection after the role tree has already gone. So the test hides the dialog and does not dispose it, and I note the reason beside that line. The main form is still disposed through its using block.